In the test that checks that Clear empties the boxes and disables the steps, the same list of four step buttons is written out twice. That duplication lets the two loops drift apart if a step is added or renamed. The list should be defined once and reused so both loops always agree.

ClearEmptiesTheBoxesAndDisablesTheSteps enters "123" and clicks btnDouble3Digit, btnDivide7, btnDivide11 and btnDivide13 in turn. It then clicks btnClear, asserts that every text box is empty, and asserts that each of those same buttons is disabled. Both loops build their own inline array of the four buttons. Nothing is broken today. The risk is maintenance: if someone edits one array and not the other, the test could click one set of buttons and check a different set without anyone noticing.

I'll bind the array once to a local, steps, right after the form is shown, and have both loops iterate over it. Building it early is fine because it only holds references to the button controls, and clicking them does not replace them. I'm leaving the text-box array inline because it is used only once. This changes no behaviour, so the test still pins down the same thing: every step button ends up disabled and every box ends up empty after Clear.